In the payroll-export format dialog ("Formaat voor het sociaal secretariaat"), pressing Bewaren with invalid input should bring the same form back with the error message and the typed values intact. Today the reopened dialog probably errors or comes up broken, so users cannot correct their input and save.

The dialog runs in a Do loop. Each pass calls Dialoog.ToonAsync and, unless the result is something other than 1 (which leaves the loop), then runs toonVoorbeeld. If fout.Text is not empty it continues the loop, so the same stapel panel is shown again. The trouble is that every pass also builds a new ScrollViewer whose Content is stapel. On the second pass stapel is very likely still attached to the first ScrollViewer. A control can have only one parent, so setting it as content of a second viewer probably throws or leaves the dialog empty. The first pass always works, so the bug only appears on retry.

My fix is to create the ScrollViewer once, before the loop, and pass that same instance to every ToonAsync call. I will not detach stapel after each pass, because reusing the viewer is simpler and probably keeps the scroll position too. UrenVerwerkenView, AutomatisatiesView and ExportDialoog use the same retry pattern and need the same fix. A test should enter an invalid format, press Bewaren twice, and check that no exception occurs, the error is still shown and the fields keep what was typed.